The web service's three database write methods silently swallow any failure during the insert or command execution. Callers never learn that a record wasn't saved. Failed writes should surface to the caller, just as connection failures already do, so data loss doesn't go unnoticed.

Each of the three methods opens a SqlConnection outside a try block, then builds and executes a SqlCommand inside one. The first does an insert into rco with ExecuteNonQuery, and the other two use ExecuteScalar. Each try ends with an empty catch, so a failed open reaches the caller but a failed command is discarded. The comment inside the first method, just above its try block, even records that asymmetry. Because of it, a service consumer gets a normal return even when nothing was written.

I'd rather keep the structure and make each catch rethrow with a bare throw. That preserves the original exception and stack trace, unlike throw ex or wrapping. Deleting the try blocks outright would work too, but a rethrow keeps the spot available for logging later. The using block still disposes the connection on the way out. I'll update the comment to match. Callers of these methods probably need a look, since they now have to handle exceptions. A test should force a command failure, such as a constraint violation, and assert that the exception propagates.